In the XP gem test in ItemsInBattleTests, the same sequence of giving the gem to Garnet appears twice: once outside battle and once after heading north into a battle. The sequence is open Steven's backpack, tap the gem twice, tap Garnet. The only difference between the copies is the final wait. Keeping two copies means any change to the item flow has to be made in both places, and readers have to diff them by eye. The steps should be written once, and the test should still check exactly what it checks today.

Right now the test spells out the gem-giving steps inline twice. It taps StevenTap, clicks the items button through PlayerActionSelector.GetItemsButton().uiItem.SimulateClick(), waits 1.5, calls TapAction("XP Gem") twice, then taps GarnetTap followed by a wait. The outside-battle copy ends with "wait 1.5" and the battle copy with "wait 3". The longer wait in battle probably exists because the popup follows the backpack there instead of Garnet's panel dropping in. Everything else is character for character the same.

I'll pull the steps into a private static helper in the test class. It takes the GameHost and the closing wait string, and passes that string straight into the last host.Run alongside "tap GarnetTap". I'm passing the wait string rather than a boolean like inBattle. That keeps the helper neutral about why the timings differ, and the call sites keep stating their own wait. A doc comment on the helper should say why the gem is tapped twice: the first tap shows its description and the second picks it. That isn't obvious from the code alone.

Nothing outside this test needs to change. The assertions stay where they are: the gem count drops to 0, Garnet reaches level 2 with 100 xp, then level 3 with 200 xp, then the reward tap sets lastRewardLevel to 3. The behaviour pinned down is unchanged, so the real check is that the test still passes with the same timings. Any other test in the file that repeats this flow could use the helper later, but that still needs a look.